The "number of outputs" value that filters the device grids is named `Controller_`, which says nothing about its meaning. One clear-grid path also passes a bare literal 3. The name should state what it controls, and every caller should use that named value, so the grids stay consistent.

Right now both `ApplicationInputGridQuery` and `PartNumberInputGridQuery` expose a constant called `Controller_`. It is 3 for the application-input grid and 0 for the part-number grid, where 0 adds no filter. In this file, clearing the application-input grid passes `ApplicationInputGridQuery.Controller_` to `ApplyFiltersToGrid`, and clearing the part-number grid passes `PartNumberInputGridQuery.Controller_`. The doc comments already call these the number of outputs the grid is filtered on. The trailing underscore name hides that. In another file, the clear path calls `ApplyFiltersToGrid` with a literal 3 that matches the application constant, whose doc comment says ClearGrid_AI also uses that value.

I'm renaming the constant to `NumberOfOutputs` in both query classes rather than adding a new one next to it. That keeps one source of truth per grid. I update both call sites here, and I replace the literal 3 with `ApplicationInputGridQuery.NumberOfOutputs`. The values stay 3 and 0, so filtering should not change. A test should check that clearing each grid still yields the same filters as before, including the unfiltered part-number list. I should also search for any other `Controller_` references before building.